The create-a-sim undo/redo operations for gender, age, species and facial blend amounts raise their notifications through differently named members (onAgeGenderChanged, onTraitLimitChanged, onSpeciesChanged, onBlendStrengthChanged) rather than the events listeners actually subscribe to. As a result, panels that should refresh when a change is applied or undone probably stay stale. Each operation should raise the matching CASLogic event: OnSimAgeGenderChanged, TraitsValidatedOnAgeChange, OnSimSpeciesChanged and FacialBlendComponentsUpdate. Arguments, null checks and timing should stay exactly as they are now.

Every undo-able CAS operation in this file follows the same pattern. It calls the Execute* setters on the CASLogic singleton, calls UpdateCurrentSim(false) except in the single-blend undo, and then, if a callback member is non-null, invokes it. Gender apply and undo invoke onAgeGenderChanged with the current age and the old or new gender. Age apply and undo invoke the same member with the old or new age and the current gender. Species apply and undo invoke onSpeciesChanged. The single-blend undo invokes onBlendStrengthChanged. Age apply also invokes onTraitLimitChanged with mRemovedTraits, mTraitsOverLimit and mNumInvalidTraits, but only when mRemovedTraits.Count > 0.

The problem is that these names do not match the events the rest of the CAS layer is organised around. The sibling operations for multi-blend, coat and hair colour have the same issue with mBlendAmountsChanged, mOutfitChanged, mCoatPartChanged and mColorsChanged, so I am fixing them together. If the old members are separate fields from the public events that UI code hooks, subscribers on the public side never hear about undo or redo. That is probably the source of stale panels after an undo. Even if they are aliases, having two names for one notification invites this kind of drift.

The fix is to invoke the public events directly: OnSimAgeGenderChanged, TraitsValidatedOnAgeChange, OnSimSpeciesChanged and FacialBlendComponentsUpdate. One option is to keep the old members and forward them to the new ones. I am not doing that, because it preserves the duplication that caused the confusion. Another option is to give each operation its own event, for example separate age and gender events. I am rejecting that too, because listeners already handle the combined age-and-gender signature and would all need rewiring. Single-blend undo now raising FacialBlendComponentsUpdate means it shares a notification with the multi-blend operation. I think that is right, because a listener only needs to know that blend values moved.

The semantics must not shift. Every call keeps its null guard, and every call except the single-blend undo stays after UpdateCurrentSim(false), so listeners see the updated sim. In the age paths the call also stays before the trait region. Each call keeps its exact arguments: undo passes mOldGender, mOldAge or mOldSpecies, and apply passes the new values. The trait callback must still fire only when traits were actually removed, since an empty removal list should not produce a warning. The delegate signatures have to accept the same parameters the old members took. For TraitsValidatedOnAgeChange that is the removed-traits list, the over-limit value and the invalid count, which I still need to confirm against the declarations.

I also need to check beyond this file. Any remaining references to the old member names, such as UI subscriptions, cleanup code that nulls them, or other operation classes, must move to the new names. Otherwise those callers either break or silently subscribe to something that never fires. Once nothing references the old declarations, they can probably be removed.

Tests should subscribe a recorder to each public event and drive every operation through Apply, Undo and redo. For gender and age, the recorder should see the correct age and gender pair in each direction. For species, it should see the old species on undo and the new one on apply. Single-blend undo should raise FacialBlendComponentsUpdate once. For age, one test should apply a change that drops traits and expect TraitsValidatedOnAgeChange with the three values. A second should apply a change that drops none and expect no call. Finally, running every operation with no subscribers should not throw.